Each test run leaves fresh data folders scattered in the system temp directory, one per test that starts the app. They pile up, and they are hard to tell apart from other software's temp files. Tests should put their data somewhere predictable, next to the test output, so it is easy to find and clean up.

Right now App.Start falls back to Directory.CreateTempSubdirectory when no data folder is passed, and the favourites test in this file calls Directory.CreateTempSubdirectory itself before passing the path to Start. Either way the folder is created under the system temp path and never removed. I want one helper, NewDataFolder, that builds a unique path under AppContext.BaseDirectory in a "test-data" folder, named with a GUID. Start and this test should both use it, so there is one place that decides where test data lives. Once nothing here touches Directory, the System.IO using in this file can go.

One difference to watch: CreateTempSubdirectory creates the directory, while NewDataFolder only returns a path. The app code that reads STANDIN_DATA probably has to create the folder when it is missing, and that still needs checking. The favourites test should still pass with the data folder reused across both starts.